Several small faults in the document object tree need fixing. Loading from an XmlDocument can leave the tree without its usual fresh setup. Walking up a path with parent steps ("..") goes through the wrong member. Listing the groups under a path leaves out child nodes that are not branches. Printing a data node whose value is null crashes. Each of these should just work.

InitMe(XmlDocument) goes straight to reading the subtree without calling the parameterless InitMe. Any state that InitMe() sets up or resets is probably missing, or left over, when a document is loaded this way. I call InitMe() first so both entry points start from the same state. In the two path walkers, the parent step checks container.parent for null and then assigns from container.Parent. That is a different member whose behaviour I still need to check, so the check and the move can disagree. I use the field in both places so they match. The group listing keeps only ObjectTreeBranch nodes. Any other container kind gets dropped, so I flip the filter to exclude ObjectTreeData instead.

ToString on the data node calls Value.Replace, which throws when Value is null. I return the name with a bare JSON null in that case and leave the quoting path as it is. Tests should cover: a null-valued node printing as null, a group listing that includes non-branch containers but no data nodes, ".." in the middle of a path, ".." at the root still throwing InvalidOperationException, and loading from an XmlDocument after earlier use.